The integration tests stop short in two places. The map-marker test never checks that the pause menu's map page can clear a room marker. The quit-to-main-menu test never checks that the game is no longer paused afterward. Both paths can regress without any test failing, so they need coverage.

The marker test drives the standalone map to place a mark. It then asserts that the game is unpaused, that no menu is active, and that WorldSaveState.RoomMarks contains the room's id. The same map is also reachable as a page of the pause menu, and there X should remove the mark. Nothing exercises that path. I'll extend the existing test rather than write a new one, because the marked room is already set up. From there I open the pause menu with Escape, press Down four times and Enter, and assert that PlayerMenuScreen.CurrentMenu is a MapMenuItem. That way a wrong page index fails loudly instead of silently pressing X somewhere else. After X, the mark must be gone. Then C, Escape, and a second of Run should leave IsPaused false, so the menu really closes.

For quit, the test already confirms that GlobalShare.World becomes null after the confirmation. A world torn down while the paused flag stays set would probably freeze the main menu, so I'll also assert that IsPaused is false. I'll add a short comment explaining that quitting asks for confirmation first.